The nightly fuel ("benzo") job that should run at 03:00 local time sometimes never runs. The timer ticks about once a second, but because it is stopped and restarted on every tick, it drifts. Some nights no tick lands inside the second 03:00:00, and that day's fuel data for yesterday is never processed. The job must run once per night even when that exact second is skipped.

Right now benzoTimer_Elapsed stops the timer, truncates DateTime.Now to whole seconds and returns unless the result equals today's 03:00:00. The timer is a 1000 ms System.Timers.Timer that is stopped at the start of each handler, probably restarted afterwards. The handler's own run time then adds to each interval, so ticks slowly slide. One tick can land at 02:59:59 and the next at 03:00:01. Then the equality never holds and the job is silently missed for that day. The comment that says the one-second tick catches the exact moment is wrong.

I don't want to require exact equality, and I don't want to use a plain "curr >= needtime" either, because that would fire on every tick for the rest of the day. Instead I'll keep the time of the previous tick in a field, benzoLastTick, and fire only when that tick was before 03:00:00 and the current one is at or after it. That is a crossing test, so it fires once per night. I'll start the field at DateTime.Now. That way, if the service starts after 3 AM, it waits until the next night instead of running at once. Tests should check three cases: ticks at 02:59:59 and then 03:00:01 fire once, later ticks that day don't fire, and a startup after 03:00 doesn't fire.